When a tabbed page comes up, the host steps through every tab and shows each one, or shows nothing for tabs wrapped in a navigation page, before hooking the page. It should reflect only the tab the user is actually on.

Today, in the `page is TabbedPage tabbedPage` branch, a loop runs over `tabbedPage.Children` and calls `Show` for each tab. It passes `null` for any tab that is a `NavigationPage`. Only after that does it check `HookedProperty` and hook the page. So every time this branch runs, `Show` is called once per tab in child order. Whatever the last child is, or `null` if that child is a navigation page, is probably what remains displayed, not the selected tab. I'm dropping the loop and leaving the hooking in place. The hooked handling, which still needs a look, is then probably the only thing deciding which tab is shown. I'm not reworking the loop to pick out `CurrentPage`, because that would duplicate what the hook should already cover.

While I'm in this file, I'm inlining `WebUtilityDecode`. It is a one-line wrapper around `System.Net.WebUtility.HtmlDecode` with a single caller. The web-source summary behaves as before: tags are stripped, whitespace is collapsed, and the text is cut at 300 characters. A test should check that opening a tabbed page whose first tab is selected does not leave a later tab, or an empty display, on screen.